The entity classes override a set of internal hooks: setting the STEP parameter list, clearing state, reading and writing inverse attributes by name, checking whether an inverse name is known, listing parameter types and classes, and storing the line number and raw parameters. All of these carry one-letter names such as a, b, c and d, heavily overloaded, so call sites like a("DefinesType") or b() say nothing about what they do. Rename them to descriptive names across the base and every entity and caller, with no change in behaviour, so the inverse-linking code is readable and safe to maintain.

Right now every entity type, including both the Ifc2x3 and Ifc4 nested classes here, implements its internal contract through sealed overrides named a, b, c and d. Five different members share the name a. a(ArrayList) assigns GlobalId, OwnerHistory and the other fields from positional values, then restores type inverses. a() nulls listeners, cloneObjects and the inverse fields. a(string, object) and a(string) write and read an inverse by name. a(int) stores stepLineNumber. The name b covers b(string), which answers whether an inverse name is known, b(), which returns the parameter type strings, and b(ArrayList), which stores cloneObjects. c() returns the parameter classes and d() returns cloneObjects.

The result is code like addTypeInverse and restoreTypeInverses, where ((InternalAccessClass) propertySet).b("DefinesType") followed by a("DefinesType", new SET()) can only be understood if you remember which overload is which. A wrong argument type picks a different member silently, and nobody can review the lazy creation of the DefinesType SET without that mental lookup.

I want to rename the members rather than add comments or thin wrappers with readable names. A wrapper would leave two names for one operation. Comments would not help at the many call sites in other entity files. The names to use are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each one is unique, so overload resolution no longer decides what a call means. Because every implementation is a sealed override, I have to rename the abstract declarations on the shared base and every override in one step. Any override I miss will then fail to compile, because there is nothing left to override, and that gives me a useful checklist.

Behaviour must stay exactly as it is. addTypeInverse still returns early on a null property set or when hasInverse is false. It still creates the SET only when getInverseValue returns null. removeTypeInverse still needs both the name check and a non-null SET before removing. The name dispatch inside setInverseValue and getInverseValue still compares with String.instancehelper_equals and still throws RuntimeException for an unknown name, and hasInverse still returns false. The Signature attributes describe parameter and return types only, so they stay untouched. One thing I still need to check is whether anything looks these members up by their string name through reflection. If so, those strings need updating too, and the compiler won't catch them.

The same rename has to reach the other entity classes. The property-set linking helpers there (addDefinesTypeLink, removeDefinesType and similar) use the identical pattern. The base declarations and the parser and writer code that probably calls setParameterList, setStepLineNumber and the step-parameter accessors also need the new names. I'll do it as a mechanical, signature-aware rename across the project so the a(string) and a(string, object) call sites aren't confused.

Tests should pin down that nothing moved. Linking a property set creates its DefinesType SET on first use and adds the type. Removing from a set with no DefinesType collection is a no-op. Restoring after setParameterList re-links every element of HasPropertySets. reset leaves the inverse fields null. getInverseValue with an unknown name still throws. I'll cover both the Ifc2x3 and Ifc4 variants.